On the site edit screen, the quotes (devis) section only shows for users who have Devis read access. Users who have only the read-without-prices right, or only the write right, don't see it. The invoices section has the same problem for users with only Facture write access. Also, after a different site is loaded, these sections don't refresh their visibility. The sections should appear for any relevant quote or invoice right, and update whenever the edited site changes.

The two visibility properties, IsDevisVMVisible and IsFacturesVMVisible, each check that ItemToEdit has an Id, that a current user exists, and then test a set of permissions joined with OR. Each OR term repeats the same right. The devis check tests AccessRights.Devis_Read three times. The factures check tests Facture_Read twice. So the intent to accept several rights has collapsed into a single check. I'll replace the duplicates with the rights that were clearly meant: Devis_ReadSansPrix and Devis_Write for quotes, and Facture_Write for invoices. These are read-only getters with no backing field. I'm keeping that, since they only derive from ItemToEdit and the current user.

Because nothing stores these values, the binding only re-reads them when it gets a change notification. OnItemToEditChanged already raises PropertyChanged for HasCoordinates and refreshes PrepareEmailCommand. I'll raise it for both visibility properties there as well. Then a site that gains an Id, or is swapped for another, shows or hides the tabs correctly. A change of logged-in user while the form is open would probably also need a notification. That would have to come from _accountStore, which needs a separate look, so I'm not handling it here.

Tests should pin down the following. The devis section is visible for a user holding any one of Devis_Read, Devis_ReadSansPrix or Devis_Write. The invoices section is visible for either Facture_Read or Facture_Write. Both stay hidden when ItemToEdit is null, has no Id, or there is no current user. Setting ItemToEdit raises PropertyChanged for both property names.